When an achievement popup is open in the achievement gallery menu, the draw code closes a GUI scroll view that was never opened. This unbalanced GUI layout call can cause errors or broken rendering while the popup is visible. The popup state should draw cleanly, and the gallery view should keep drawing as it does now.

The gallery's draw method branches on `achPopup`. The comment at the end says the scroll view is begun on the non-popup branch. Yet `GUI.EndScrollView()` is called unconditionally after both branches. So when the popup is showing, the method ends a scroll view it never began. Unity's immediate-mode GUI probably complains about that mismatch, or it pops state that belongs to someone else.

I'll record whether the scroll view was begun as `!achPopup`, captured before the branch, and guard the end call with it. I capture the flag rather than re-testing `achPopup` at the end because the popup branch may change `achPopup` while drawing, for example when a close button is pressed. Re-testing would then disagree with which branch actually ran. I'm assuming here that the non-popup branch always begins the scroll view. It's worth checking that there is no early return that skips `BeginScrollView`. A test should render one frame in each state and confirm the begin and end calls are balanced. It should also cover a frame where the popup is dismissed partway through drawing.